Several test classes, including StockTests, each build a throwaway user, role and role privileges with the same three inserts, and tear them down with the same delete statement. I want that setup and teardown written once and shared, so the tests stay short and agree with one another.

Right now the StockTests clerk test inserts a role named after the clerk through the local Id helper. It grants that role every row of page_privilege, inserts a user with password "pw" on branch 1 and company 1, and then, in a multi-line finally, deletes the user, the role's privileges and the role. TransactionsTests and OffersTests hold near-identical copies that differ only in the privilege filter and, in one offers test, the branch and company. That is why I'm putting a User helper and a DropUser helper in Db. User takes the name, a condition on page_privilege, and an optional branch and company that default to 1. DropUser takes the name and the role id.

StockTests grants every privilege, and the helper always puts a "where" before the condition. So the condition here is the literal "true", which keeps the unfiltered grant.

Cleanup order stays the same: users first, then role_privilege, then roles. The clerk test should still pass with full privileges and still leave no rows behind.